Several scripts carry needless noise: the CharacterSheet constructor builds its abilities dictionary through a throwaway temporary, getCodeWords declares a one-off separator variable, and Instantiate results are cast or converted with "as GameObject" even though the generic overload already returns the right type. I want this tidied without changing behaviour, so the code is easier to read.

The CharacterSheet constructor creates a local abTemp dictionary, adds the "speciality", "mastery" and "legendary" keys with null values, and then assigns it to abilities. Filling abilities directly gives the same result. It also drops the intermediate name that makes a reader wonder whether abTemp is used anywhere else. In getCodeWords, the char c exists only to be passed to Split. Passing ',' inline reads more clearly, and behaviour stays the same: an empty string from PlayerPrefsHelper.GetCodeWords still yields an empty array, and anything else is split on commas.

The same cleanup runs through other scripts. PaginationController and ModalHelper cast Instantiate's result to GameObject or use "as GameObject". This is redundant when the prefab field is typed GameObject, because the generic Instantiate already returns that type. I still need to confirm the prefab fields are declared as GameObject rather than Object, or the var and Add calls won't compile. There is nothing new to test. A check that a fresh CharacterSheet holds the three null-valued keys, and that getCodeWords splits a comma list and returns an empty array for an empty string, is enough.